The paper-savings calculation in the eco simulator form is hard to read. It is full of redundant double casts, a temporary that is set and then overwritten at once, an unused read of the selected monetary unit, and decimal values written as casts. None of this changes the result, but it makes the unit conversions and the savings formula harder to check against the worked examples in the comments. I would like this code tidied so the arithmetic reads directly. Every displayed percentage and cost must stay exactly as it is for both millimetre and inch settings.

The savings method converts the receipt length and roll length to millimetres. It builds a default and an eco consumption area, then derives a savings percentage, a yearly saved area and a cost from the roll price. Almost every expression is wrapped in casts such as (double)((double)x * 25.4). Those casts change nothing, because the operand is already a double once the first cast is applied. The same goes for eco_consumptionArea, paperSavingsPercentage, and the local numericUpDown_rollPaperCost, which are all declared double. Wrapping them again only hides where the real conversions from the NumericUpDown decimals happen. I want those first decimal-to-double casts to be the only ones left.

gettopMarginMillimeters sets a local to 11, then overwrites it with 11 minus the selected index, then returns it. The initial 11 is never observed. Returning the expression directly keeps the mapping the comment describes: index 0 to 8 gives 11 down to 3 mm, and no selection gives 12. I'm keeping the comment because that mapping, especially the -1 case, is the non-obvious part.

In the eco area formula, verticalCompressionPercentage currently gets an explicit (double) cast. I'm dropping it. Evaluation goes left to right, and the left operand (decimalReceiptLengthMillimeters - 11F) is already double, so the product is promoted to double before the division by 100 in every case. That matters most if the variable is an integer type, because a later integer division is exactly the trap. I should still confirm its declared type before relying on this.

The local monetaryUnit reads comboBox_monetaryUnit.SelectedItem and is never used in what I'm touching. If it were referenced later in the method, the compiler would tell me on removal, so that check is cheap. Removing it also drops a string cast on SelectedItem. I'd like a quick look at what the combo holds, but there is probably no behaviour riding on it.

When switching to inches, the defaults are assigned as (decimal)5.91 and (decimal)259. The literal 5.91m is the idiomatic form and avoids going through a double constant. 259 converts to decimal implicitly. Both produce the same control values, so the unit-change path that recomputes afterwards is unaffected.

I'm not touching the format strings, the US/non-US branches, or the 80F width constant in the price-per-mm² line. That constant is questionable next to iReceiptWidthMillimeters, but changing it would alter output, and this work is strictly behaviour-preserving. A test should pin the worked example in the comments: 80 × (139 × 0.5 + 3) = 5800 mm² against 12000, about 51.7% saved, and about 21,484 in yearly cost at 200 per roll. It should also pin the inch conversions of 5.91 in to 150.114 mm and 259 ft to 78,943.2 mm, and the top margin of 12 when nothing is selected. Those values should be identical before and after the cleanup.